Each report test suite ticks a company in the report form's company grid its own way. The financial report tests use a local helper, the monthly activity tests use a differently named one, and another test spells the same steps out inline. The financial report version does not even behave like the others: if the company id is not among the grid's rows, it carries on quietly instead of failing. I want one shared way for all these tests to tick a company, as a user would. A missing company should stop the test at once and not surface later as a confusing assertion.

Today this test class ticks a company with a local Tick helper. It takes the GridView from Grid(form), builds the array of company ids with Rows(view), and calls view.SelectRow with System.Array.IndexOf of the wanted id. Elsewhere the same job is done by a PickCompany helper in the monthly activity tests and by two inline lines in another test. Those two use Enumerable.Range over the row handles with First, matching on CompanyDTO.Id. So there are three copies of one idea and two different lookups.

The lookups really do differ. Array.IndexOf returns -1 when the id is absent, and that -1 goes straight into SelectRow. Whatever the grid does with a handle of -1, the test keeps running with no company ticked, or possibly a wrong row. The failure then shows up much later, for example as the "حتما باید شرکت انتخاب گردد" message or a mismatched request body. The First-based lookup throws right where the bad id is given, which is what I want from test setup.

The shared AddIn helper class, which already holds Field and Click for poking into forms, is the natural home. I'll add a TickCompany(Form, long) there using the First-based lookup. The alternative would be keeping each suite's helper and only fixing the IndexOf one. That leaves three places to keep in step whenever the grid field name "dataGrid" or the row type changes. Putting it in AddIn also lets the test files drop their DevExpress.XtraGrid, GridView and CompanyDTO usings where nothing else needs them. AddIn then needs System.Linq for Enumerable, and it will name the grid and DTO types fully qualified, so System.Linq is the only using it gains.

In this file every Tick(Grid(form), id) call becomes AddIn.TickCompany(form, id): the single-company export test, the validation test that expects the "select company" message first, the request-contents test, the per-report-type loop, and the insufficient-credit test. I'll keep Grid and Rows here, since other tests in the class probably still read the grid's row order through them. I'll check that before deciding to remove them. Only Tick goes. In the monthly activity tests PickCompany goes and its calls switch over. The inline lines in the other test collapse into one call.

No new test is needed. The existing tests are the check, and they should pass unchanged with companies 1001 and 1002, which are present in the stub data. What matters is that ticking selects exactly the row whose CompanyDTO.Id matches, the same as the old helpers when the id exists. A bad id must now throw during setup rather than slip through.